The overlay path leaks GDI bitmaps. Each run creates per-eye cropped bitmaps, and sometimes a text-rendered texture source, and none of them are released. Repeated processing steadily grows memory and handle use. Temporary bitmaps should be freed, but images supplied by the caller must remain usable afterwards.

In the per-eye loop, CropOverlayForEye returns a new Bitmap for each eye. It is handed to GenerateControlPointsForEye and then dropped without being disposed, so two bitmaps leak on every call. Declaring croppedImage as a using local frees each one at the end of its loop iteration. The other routine disposes buffer only on its final path, because the early returns hand buffer to the caller. On that same path, textureSource is either overlayImg, which the caller owns, or a bitmap rendered from text inside the method, which nobody ever disposes.

I could track the text case with a separate flag. Comparing textureSource to overlayImg by reference says the same thing without new state. I only dispose on the path that already disposes buffer. I have not checked whether textureSource escapes on the early returns, so that still needs a look.

A test should confirm that the caller's overlayImg is still usable after the call, and that repeated text-overlay calls don't grow the GDI handle count.